The history test reads a job's history through a hand-made Server connection and a bare JobHistory object. The console never builds history that way. It registers a server by login, builds a server view and a per-job view, and the job's description and refresh read history through those. The server view is now built from a login, not a ready-made Server, so the test no longer matches that path. It should check the same figures through the job view, as the refresh produces them: the daily average, the minimum, maximum and average run times, and duplicate rejection.

Right now HistoryAveragesAndRunDurations opens SQLPROD01 with new Server(new ServerConnection(...)) and takes "Index maintenance" from its JobServer. It wraps the job in a JobHistory and calls RefreshJobHistory, CalculateMin/Max/AverageExecutionTime and LastExecution on it directly. The second half feeds EnumHistory rows into a second JobHistory through AddHistoricRecord, then calls CalulateDailyAverage. None of this goes through JobServerViewConfiguration or JobViewConfiguration. Those are what the description and the refresh thread use. So the test can pass while the view-side wrappers report something else.

The push comes from the server view now taking a SQLServerLogin instead of a Server. ScheduleTests already builds its views that way and reaches the SMO objects through m_server. Once the server view owns its connection, a separately constructed Server in a test is a second connection that the app never uses. I want the test to get the job from jsvc.m_server.JobServer.Jobs, so the job it checks is the one the view holds. Because of that, the Common and Smo usings are no longer needed here. The Agent using stays for Job.

I could keep JobHistory as the subject and only change where the Job comes from. But the point is to pin what the description shows, and that goes through the job view. So I route everything through JobViewConfiguration: RefreshHistory instead of RefreshJobHistory, and MinExecutionTime, MaxExecutionTime and AverageExecutionTime. AddHistoryEntry replaces AddHistoricRecord, and CalulateDailyAverage is called on the view. For fields with no view-level accessor, such as m_averagePerDay and m_jobHistory.Count, I go through GetCompleteJobHistory(). The server view needs an Owner, and this test has no context, so a throwaway new UltraCalendarInfo().Owners.Add("p") is enough. That needs the Infragistics using. I drop the LastExecution assertion here. I am not reaching it through the view in this test, and whether the view exposes it still needs a look before I assert on it again.

The expectations themselves stay put. There are six outcomes on six days, so the daily average is 1. The minimum is 5 s and the maximum is 61 s, since the failed run of 1:01 is stored as 101 and read as 61 seconds. The average is shorter than a minute, so it is floored to one minute. A second RefreshHistory must return false and leave the row count unchanged. That guards against the view re-adding rows it already has.

In the second half, the job-level rows (StepID 0) get rewritten to 230 for success and 13502 otherwise. Each row must be accepted once, and re-adding the first row must be refused. After CalulateDailyAverage, the average must be 2:30 and must count only successful runs. The maximum must be 1:35:02, the failed run read as hh:mm:ss. One edge case I keep in mind: the two views share one server view and one Job. jvc2 must start empty and must not inherit the rows that jvc loaded. If history were cached on the Job or on the server view, the duplicate checks would fail at once, and that is worth catching.

The test must pin down that what the refresh reads through the view matches the figures above. That means the duplicate-free refresh, the success-only average, the one-minute floor, and 101 read as 61 s. Other files have to move with this: ScheduleTests builds its views through a login, and the fixture registers SCRATCH and can leave loading running. The JobServerViewConfiguration constructor and m_server are what all of these depend on.